The progress bar for this node's calculation misbehaves: it reports values above 100, jumps wildly at the last step, and does not climb steadily. Separately, the storage surface-area check can crash when sub-nodes haven't been loaded yet. Progress should rise smoothly to 100, and the check should always run.

The loop over RescQMFT runs q downward and removes item q each pass, then reports progress as (q + 1.0) / RescQMFT.Count. Because the list has already shrunk, the divisor equals q, so every report is above 100%. On the final pass q is 0, so the double division gives infinity, and the int cast of that is meaningless. The value also climbs further above 100 as the loop runs instead of rising toward 100. I want to record the count before the loop and report (total − q) * 100.0 / total. That gives a rising value that reaches exactly 100 on the last item. I do the arithmetic in double and cast only at the end. An empty list never enters the loop, so total is never 0 when dividing.

The surface-area check walks this.subNodeList without checking for null. If nothing has populated the list yet, it throws. Skipping the check when the list is null would quietly skip validation, so I call GetSubNodes() first when the list is null. I assume GetSubNodes fills subNodeList, but that still needs a look. Tests should pin down two things: the reported progress rises, never exceeds 100, and ends at 100; and the check runs without an exception on a node whose sub-nodes haven't been loaded.